Several enum comments explain values through unclear references, such as a "tree" that gives no value or codes like 032_TxTriMode. They should instead say plainly which radio tier names the members and how they are numbered, so readers can understand them without outside context.

Today the comment above DSDBM_RADIO_PROMINENT_INDICATORS and DSDBM_RADIO_RSSI says the members are "named by 032_TxTriMode and given no value in the tree". The DSDBM_DIALLING_SCHEME_1_WIRE summary says "the tree gives it no value, so it takes the next one." Both describe an unclear source rather than the members themselves. I will reword them to state the fact a reader needs. The tri-mode tier names these members, numbered from 30601. The 1-wire scheme takes the next value. The same phrasing probably recurs in sibling enum files, including the 030_Tx9400 block numbered from 30401 and the "009's" summaries, so I will align those too.

This is comment-only work. Every explicit value, such as 30609, 30610 and 6, stays exactly as it is. Nothing behavioral needs a test. A build plus a check that the enum values are unchanged is enough.